The template validation method stores its overall result in a variable called `tmp`. That name hides the fact that it is the final pass/fail outcome, which makes the method harder to read and maintain. The variable should have a descriptive name, and validation behaviour must stay exactly the same.

The validation method starts by calling `_dataReader.ValidateAgainstCurrentConfiguration` on `_distinctReferences` and keeping the result in `tmp`. It then walks `ConditionsToLogTemplates`. When a sub-template's local check fails, that failure overwrites `tmp`. When a sub-template cannot be combined for its location type, `tmp` is set to false and an error is logged and appended to `errors`. The method returns `tmp`. The name suggests a throwaway value, but it is really the accumulated validity flag. I'll rename it to `isValid` at every assignment and at the return. Nothing else in the method changes.

This is purely a readability change. The error text, the logging, the accumulation into `errors` and the way a false result sticks once set all stay as they are. The same cleanup is happening elsewhere: two `temp` return values in the quick-log header drawing are being renamed to `height`. No new tests are needed. The existing tests for template validation should still pass unchanged, since behaviour is identical.